If a watched file changes while its contents are being read, and the result is then held back because a modal dialog or a tree drag is active, that change is forgotten. When things go quiet, the held, now stale reading is applied instead of the files being read again. That change should not be lost.

Today the read loop clears `_dirty` before each await, so a request arriving mid-read is not lost. `_changedSinceDeferred` is handled differently. It is only reset at the moment a result is held in `_deferred`, and that happens after the await. A file event that arrives while the read is in flight is therefore wiped out at deferral time. The restarted timer later finds the flag false and applies the held result, even though it predates the file change. The flag's meaning is the real problem: it should cover events since the read began, not since the result was held.

I'll reset `_changedSinceDeferred` alongside `_dirty` just before the read starts, and stop resetting it at deferral. A change flagged during the read then stays flagged, and the tick reads again. A newer deferral still overwrites an older one. I'll update the field's summary and both comments to match. A test should fire a watched-file event during a read that ends up deferred, and check that the files are read again rather than the stale result being applied once quiet returns.